The chart-data request takes its start date from the chart store's selected EOD date and sends through a chart-specific API wrapper. Other code now reads settings through the settings store's GetValue and issues requests through the shared REST client. The chart-history fetch should read its start date from the settings store and send over the common client. That keeps it consistent and working with those shared components.

Today the method checks SolriLiatores.ChartStore.Chart.DateSelectedEOD. If that is non-empty, it converts it with Convert.ToDateTime, casts to DateTimeOffset and takes Unix seconds as cData.from. A bad value throws, and the catch returns false. It then calls SolriLiatores.ChartAppApi.ChartDataResponse with cData.ToJSON() and returns true once the request is dispatched, not when data arrives. Elsewhere, settings access is moving from settingsStore.Value to settingsStore.GetValue. So I want the start date to come from NorenStores.settingsStore.GetValue(UFTConstants.abfa, string.Empty), with string.Empty as the default so the empty check still means "no start time". The post should go through SolriLiatores.restClient.PostRequestAsync, serialising with ToJsonString and passing streamCallbk.Invoke to the response list.

I read the settings value twice, once for the check and once for the conversion. A local would be tidier, but the behaviour is the same. The meaning of the abfa key is unclear from its name, so I need to confirm it holds the chart's EOD date in a format Convert accepts. ToJsonString must produce the same body as ToJSON did, and PostRequestAsync should accept this callback shape. A test should pin three things: an empty setting leaves from unset, a valid date yields the right Unix seconds, and an unparsable date returns false.